When a host creates COBOL data outside its runtime session, the process also gets a default run unit, and that run unit traces into the same .log and .ctb files as the session, opening them earlier. In single-process mode each run unit's emitters open the files as if they were the only writer, so the session's trace can be lost, truncated or left without its header. Both run units' records should end up in one file that has a single header.

In single-process mode, both the text emitter and the binary emitter open their file with FileMode.Create and FileShare.Read. When the default run unit opens a trace file first, the session's emitter for the same path either fails to open it, because the first writer allows only readers, or truncates what is already there. Each emitter always writes the header in this mode, so a shared file would carry one header per run unit. The binary emitter also tracks its own accumulatedLength and the date, time and thread of its last record, and any record another writer adds in between makes that state stale.

Multi-process tracing already shares a file through its own locking. I don't want to extend that to run units inside one process, because a static set of full paths already tells me whether this process has written the file. The first emitter for a path creates the file and writes the header. Later emitters append to it and share it for ReadWrite. Each Output takes a process-wide monitor and seeks to the end of the file. The binary emitter resets its carried-over record fields when the file length differs from what it last wrote. The viewer then has to accept a component record with an id it has already seen.

In the tracing test I make the default run unit exist before the session runs. With an emitter still holding the .ctb open for writing, File.ReadAllBytes cannot open it, since it allows other handles only to read, so ReadShared has to return bytes and I use it for both files. The test checks that there is exactly one file of each kind. The text file must start with "# -MFTRACE Text Emitter-". The binary file must start with its header record: type 0 at bytes 2–3, followed by "MFTRACE ". Both files must still contain TRACEPROG.